The SMF configuration control opens editable even when the configuration info says it must not be edited. A user can then change settings that are meant to be read-only. The control should reflect that editability, so that a non-editable configuration cannot be changed from the UI.

The method fills configInfo earlier on, but at the end it builds SmfConfiguration from the message box service, this.ConfigurationInfo and this object, and passes nothing from configInfo. The existing comment says so. The Editable flag computed there is therefore ignored, and the control is always interactive. That is the whole cause.

I could thread an editability argument through the SmfConfiguration constructor and have the control decide internally. But that touches the control's signature and possibly its other callers, which still need a look. Setting IsEnabled = configInfo.Editable in an object initializer uses the standard WPF property. Disabling the root element disables its children, so I get read-only behaviour without changing the control. The cost is that the whole control greys out, including anything that is view-only. I'll update the comment to say only editability is passed on. A test should check that a non-editable configInfo yields a control with IsEnabled false, and that an editable one yields true.